A robot's order settings hold the open and close management orders, the common commission and the common robot settings. They have nowhere to keep the robot's chart data options, such as how far back candles are loaded for its chart and whether the chart shows the real prices of trades. Because of this, those choices cannot be set per robot. They are not carried over when a robot's settings are duplicated or copied, and they are not restored after a save and reload. Each robot should keep its own chart data options the same way it keeps its other settings.

OrderOpenCloseTypeModel groups several setting objects: CloseManagmentOrders, ComissionCommon, CommonSetting and others. Each one appears in four places. GetObjectData writes it through its lazy getter, so a member that was never touched is saved as a fresh default object and not as null. The copy constructor builds a new instance from the source. Copy() copies the values into the existing instance. The serialization constructor reads it back with info.GetValue. A new per-robot setting object has to go through all four of these paths, or it is silently lost on duplicate, copy or reload.

I'm adding a ChartService property of type ChartServiseModel. It gets a lazy getter, the same pattern RiskRobotModel uses in the robot model, so callers never see null. The setter skips the change notification when the same instance is assigned again. I prefer this to hanging the chart options off CommonSettingRobotModel, because the existing design keeps one object per concern. ChartServiseModel needs a parameterless constructor, a copy constructor, a Copy method and to be serializable. I still need to check that it has all of these, and that its Copy handles its own fields. The name spelling ("Servise") is odd, but the type already uses it, so I keep it.

There is a risk with old saved files. They have no ChartService entry, and info.GetValue probably throws when a name is missing. That could break loading of robots saved before this change. I need to look at how the serialization constructor is reached and whether the other members had the same issue when they were introduced. If they did, I should catch the missing entry and fall back to the default.

A test should check that a copied model and a Copy() target get equal but separate ChartService instances, so changing one does not affect the other. It should also check that a save and reload keeps the values, and that a model that never had its ChartService touched still serializes a default instead of null.